The schedule control keeps a per-row collection of appointments in a field whose short name says nothing about what it holds. Comments elsewhere refer to it and to the visible collection by similarly cryptic names. The field should have a descriptive name, with comments to match, so that the data-binding and filter logic can be followed.

The constructor builds several ScheduleAppointmentCollection instances. The appointments and layoutAppointments fields have readable names, but the one passed slotMinutes and false alongside them is called jn. Judging from its uses, jn probably mirrors the data source rows. GetAppointmentByRowIndex searches it linearly, the add path compares positionChange against its Count, and RemoveItem, the AddNew failure path and the full-reload path clear or remove from it together with appointments. Comments call the visible collection jm and this one jn, which forces readers to decode both. I will name the field rowAppointments because it tracks row order independently of filtering. Renaming the field means every reference across the partial class files has to follow, and the compiler will flag any I miss. I also need to update comments that say jm or jn.

The behaviour must stay exactly the same. The same pass renames schedule.ib to printing in OnPrintPage. A test should pin down that adding, removing, resetting the list and filtering still keep appointments and the row collection consistent.